The unbind-time skill picks its cast ("send") effect by adding the value of Critical_Pursuit to ReinforceAttackCharge. That only works if the two effect IDs stay a fixed distance apart. Its target animation also plays without the extra flag the other positive-buff skills are moving to. Players should see the proper normal or critical send effect and the same target animation behaviour as the other buff skills.

Today CreateSendEffect in DRPlayerSkillUnbindTime takes SkillEffectID.ReinforceAttackCharge and, when IsCritical, adds the integer value of Critical_Pursuit to it. That addition silently depends on the order and spacing of the SkillEffectID enum. DRPlayerSkillUnbind now picks RecoverShotTimeSendNormal or RecoverShotTimeSendCritical instead of the same offset trick with RecoverShotTimeCharge. The other send-effect skills are being moved to explicit paired IDs named *SendNormal and *SendCritical, so any renumbering would make the offset point at an unrelated effect. Picking between the two IDs with a ternary is clearer and doesn't depend on the enum layout. I'll reuse ReinforceAttackSkillSendNormal and ReinforceAttackSkillSendCritical, the same pair DRPlayerSkillReinforceAttack now uses, because this skill already borrowed the reinforce-attack charge effect.

For the target animation, DRPlayerSkillReinforceAttack and DRPlayerSkillShield now pass true as a second argument to PlaySkillTargetAnim with SkillInfluencePositive. I'll do the same here so buff targets behave alike. The meaning of that flag lives in the base class, so I still need to look at it. A check should confirm that the critical and non-critical casts each fetch the intended effect from the recycle pool and that the target animation plays.